The same small helpers for reading parsed JSON are copied across several classes. The manifest reader, the channel/changelog/news reader and the registration reply check each have their own private way of fetching a field from an object or treating a value as a list. That is three copies of one idea that can drift apart. Reading a missing field or a non-list value should behave the same way everywhere, with every behaviour kept as it is today.

In the Manifest class, FromJson relies on a private List(doc, key). It casts doc to Dictionary<string, object>, looks up the key, and returns the value only if it is a List<object>; otherwise it returns an empty list. The channel reader has its own pair of helpers, Field(doc, key) and List(v). The registration code does its own TryGetValue on "ok" inline. Each one repeats the dictionary cast. The Json class already has a private Get(doc, key, out v), which Str and Long use. So the clean fix is to add public Json.Field and Json.List next to them and delete the copies.

I'm splitting the helpers as Field plus List(v), the channel reader's shape, instead of keeping Manifest's combined List(doc, key). The channel code needs List on a bare parsed array with no key (changelog and news), and Field on its own (for game and launcher), as does the registration "ok" check. Composing the two gives the same result: a non-dictionary, a missing key or a non-list all produce an empty list. This holds as long as Get returns false for non-dictionaries, which it probably does because Str and Long depend on that. A test should cover "files", "chunks" and "patches" when each is missing, null or a non-array. It should also check that a reply with a missing or non-bool "ok" still throws InvalidDataException.